When a quoted value in multi-line separated-values input contains an empty line, reading it back does not give the original value. Such a value should round-trip whole, with every blank line and its line break kept, so that CsvMultiLine tables written by the writers parse correctly.

When the search hits a zero-length end signal, a quoted value is still open. The code appends the rest of the current line to withNextSeparator. If linesEnum.MoveNext() succeeds, it appends lineSeparator, makes the next line current and searches it for the rest of the value. Nothing checks whether that next line is empty, and an empty line has nothing to search. It probably gets handled as though the value or row ended there, so the blank line inside the quoted value goes wrong.

I'll turn the single MoveNext into a loop. It skips empty lines and appends one lineSeparator for each. Once a non-empty line turns up, the existing path runs unchanged and appends the separator for that line too. Keeping the result in hasNext means that when input runs out after blank lines, the existing no-next-line path still runs, with the separators already appended. The loop also covers several blank lines in a row. A test should write a value like "a\r\n\r\nb" next to a second cell using CsvMultiLine, read it back, and expect both cells exactly.